The statistics service's card-detail lookup is declared async, but it blocks the calling thread until the HTTP request finishes. It should wait for the request without tying up a thread, so that a slow statistics call doesn't stall the UI or the server request thread.

The method returning List<StatisticsCard> builds an anonymous client, then wraps GetFromJsonAsync for "api/StatisticsCard/GetStatisticsCardDetail/{CardName}/{Gameplay}" in Task.Run and calls GetAwaiter().GetResult() on it. So the async signature is misleading. The caller's thread sits blocked while a pool thread does the work, which wastes threads under load and can hang single-threaded contexts. Awaiting GetFromJsonAsync directly fixes that. The method is already async, so no signature changes, and exceptions still reach the caller as before. The unused returnResult local stays as it is.

The rulling service has the same blocking pattern in GetRullings(string), GetRullings(int) and GetSingleRullings, and I'm changing those together. Other services probably still need a look for leftover Task.Run(...).GetResult() calls. A test should call the card-detail method and await it, checking that it returns the deserialized list. It should also check that an HTTP failure surfaces as a faulted task.